The random offset in the conveyor target-position code wraps its float literals in redundant (float) casts, for example (float) 200f, which clutters the line and hides the actual range values. Clean this up so the values read plainly, without changing behavior.

When RENLETEC_Common.rongCuo reports that localPosition and position are outside tolerance (it is given 0x15e and 200), the code sets targetConveyPosition.x and .z to localPosition plus a random offset. Each offset comes from Z_Tools.getRandomATOB, which takes two literals, minus a constant that does not center the range, times 1f. The literals are already float (200f, 700f, 100f, 400f), so casting them to float does nothing. It only adds noise and suggests a conversion that never happens.

I am dropping only the casts. The ranges, the subtracted 350f and 200f, the * 1f factor, the rongCuo condition and both return paths all stay as they are, so the computed position is identical. I am also leaving the * 1f alone, to keep this a pure cast cleanup. It is probably worth checking whether getRandomATOB has overloads for other numeric types. Since the arguments stay float, the same overload should be chosen. A test should confirm that the offsets still fall in the same ranges around localPosition.